The slider position recalculation in the video editing view model is hard to follow. Its local names are cryptic abbreviations (`ucl`, `cil`, `ril`, `u`) that give no hint of whether they hold cut points, cut intervals or remaining intervals. The play-state getter also copies `VideoState` into a throwaway local before comparing it. Please make this code read clearly, with descriptive names and without the needless indirection, so reviewers can tell what each collection is. Behaviour must not change: positions and the play/pause result should come out exactly as they do now.

`ReCalculatePointXPosition` pulls three collections off the view model: `VideoClipPositionRecord`, `VideoCutIntervalRecord` and `VideoRemainIntervalRecord`. It assigns them to locals named `ucl`, `cil` and `ril`. For each non-empty one it maps every stored `CutValue` to a pixel `CutPosX` using the slider's range and `ActualWidth`. For intervals it also calls `UpdateCutInterval`. The Chinese comments explain the intent, but the short names force the reader to keep checking which record is which. The first loop variable `u` is worse still, since it matches nothing in the property it comes from. None of this is a bug. It is a readability cost in code that is likely to be touched again as editing features grow.

I'll rename the locals to `cutPoints`, `cutIntervals` and `remainIntervals`, and rename the cut-point loop variable to `point`. I'm leaving `ci` and `r` alone in the other two loops. Inside their collections they are unambiguous, and renaming them would touch many long lines for little gain. The arithmetic stays byte-for-byte the same. That includes the existing note that a slider whose `Maximum` equals `Minimum` produces Infinity or NaN. Fixing that belongs in a separate change, not a rename.

In the play-state getter I'll drop the `state` local and compare `VideoState` directly in both branches. The local gave a single snapshot of the property. With it gone, the getter reads `VideoState` up to three times. That is equivalent only if the property is a plain backing-field getter with no side effects, read on the UI thread. I still need to check its definition to be sure. If it turns out to compute something or can change between reads, I'll keep the snapshot. Other options would be a switch on `VideoState` or rewriting the getter as a single boolean expression. Either would alter the structure more than asked, and the existing trailing fallback after the `else if` has to keep its current result. So I'll keep the if/else shape.

All the names are method locals, so nothing outside these methods needs updating. No XAML binding or other file refers to them. A quick build would confirm nothing was missed.

For tests, the useful ones pin the mapping. Take a slider with Minimum 0, Maximum 100 and ActualWidth 500. A cut point with CutValue 20 should get CutPosX 100. The start and end positions of cut and remain intervals should scale the same way. Empty or null collections should leave everything untouched. For the getter, Play should give true, Pause and Stop should give false, and any other state should give whatever the trailing fallback returns today. These results should be identical before and after the rename.